On the island the player can't use some objects, and a few of them look or act wrong. Bank, chest and side-1 crafting stations don't respond to the cursor, so there is no way to open or use them. The bank hands out coins much more slowly than it should; the intended rate is one coin every 5 seconds. A station's item count floats on its own and stays on screen after the job ends. NPCs have no highlight to show they can be interacted with. All of these should behave the way a player expects.

Right now the Banco, Bau and Estacao builders set up the resource and the bank, chest or crafting pieces, but they never mark the object as something the cursor can open. The cursor probably acts only on objects that carry CursorExtends, so none of these respond. Stations built with lado == 1 need the same marker. I'll add it only in that case and leave other sides unmarked, since I don't know how those are reached. In Banco I'll also stop setting delayCraft = 30 and let Banking use its own default, which is meant to be a coin every 5 seconds. I still need to confirm that the default in Banking really is 5 seconds. I'm keeping ProgressoCraft before Banking because ProgressoCraft's Start must see the bank before Banking.Start runs.

In Progresso, the "Contador" text is a child of the root object g. The ring and item sit under pivo, and pivo.SetActive(false) is what hides them when a job ends. That leaves the count showing on its own. I'll move the counter under pivo so it hides and shows along with the ring. Its local position then has to be measured from the pivot, not the root, so I'll change it to (0.4, 0.1, -1). I should check in the game that it still sits next to the ring.

For NPCs, I'll put a SpritOutline on the image object with a yellow colour so they stand out. Tests should cover three things: a placed bank, a chest and a side-1 station each open from a cursor click; the bank pays coins at the 5-second rate; and the counter disappears when the job finishes.